When a user deletes an image attachment from a form answer, the image record is removed from the database, but its id stays in the answer's stored value. The answer then keeps pointing at an attachment that no longer exists. Deleting an image should also remove its reference from the answer.

Today the delete handler looks up the image record, calls _formAnswerImageRepository.DeleteAsync on it, and then calls ReloadAnswerValue. The comment on that call says it only raises change notifications and does not take the deleted attachment's id out of AnswerValue. So Question.FormSubmissionAnswer.AnswerValue, which appears to be a comma-separated list of image ids, still holds the id of the deleted image. Anything that reads the answer later would find a dangling reference.

The fix belongs right after DeleteAsync, inside the null check, so the value only changes when a record was actually deleted. I split AnswerValue on commas, treating null as empty, drop the entry whose trimmed text equals deleteImageToAdnsewrDb.Id, and join the rest back with commas. Trimming covers values stored with spaces after the commas. One side effect is that surviving entries keep their spaces, which should be harmless. I also update the comment above ReloadAnswerValue so it matches the new behaviour. A test should delete the middle id of a list such as "1,2,3" and expect "1,3". It should also cover the only id in the list, a null AnswerValue, and ids that share digits, such as 1 and 11, to show that only the exact match is removed.